Two things on the level map show the wrong value. When a locked level unlocks, its node shows no number or a stale one instead of its own sequence number. Boss nodes always show the first reward picture, whatever reward they are given. Both should show the right value, and the map test should cover them so neither comes back.

In LevelRunnerBehaviour, the branch for a node that is not yet shown only hides missionNumTextMesh. It never writes seqNumber into it. So when PlayUnlockAnim later reveals the text mesh, it probably shows whatever text it had before, not the level's number. The fix is to set and Commit the text in that branch too, before hiding it. I could instead set the text inside PlayUnlockAnim, but that would need the sequence number again at that point. Setting it up front keeps the node's state right whenever it becomes visible. In LevelBossBehaviour, SetRewardImage builds the sprite name as "Reward_" + 1 and ignores its id argument. Using id is the direct fix. I still need to check that every reward id has a matching sprite, because GetSpriteIdByName on an unknown name may not fail cleanly.

The test takes the locked third level, calls PlayUnlockAnim, and expects "3". It then builds a boss node, adds tk2dSprite to each part and tk2dTextMesh to LevelNumber, calls Init with reward "2", and expects the sprite "Reward_2". Using "2" matters: with "1" the old hard-coded name would have passed. The test also expects no engine exceptions.